In the drop handler for the draggable ODV grid, the event arguments are cast to the same type they are already declared as and copied into a local. This redundant cast clutters the code. It should be removed so the handler reads the parameter directly, with the same behaviour.

Right now OnOdvDropped takes its second parameter already typed as DragAndDropPage.DraggableOdvGridEventArgs. It then casts that parameter to the identical type and stores it in a local called args. Finally it reads FromIndex and ToIndex from args. In edit mode those go to _rootPage.MoveOdv, and otherwise to _rootPage.CalculateTrip. The cast can never change the type and can never fail. It is probably left over from when the handler took a more general argument type. The fix is to drop the local and read arguments.FromIndex and arguments.ToIndex directly in both branches.

The IsOnEditMode branching stays exactly as it is, and nothing outside this method needs to change, because the signature is untouched. Behaviour is identical, so there is no new test to write. At most I would check that a drop still moves the item in edit mode and still calculates a trip otherwise.